In the move-along screen, the reward bar can show stale rewards. This happens when new meta data, with its reward table, arrives before any reward is rolled. The reroll purchase button also does not refresh its price or state when the inventory changes. Both should stay current so players see correct rewards and offers.

Right now the update loop rebuilds the reward bar only when the reward index changes or the level changes. If `metaUpdated` is true but nothing has been rolled yet (`currentRewardIndex < 0`), the index stays the same. So the bar keeps the rewards built from the old meta table. I'll add `metaUpdated && currentRewardIndex < 0` to the `rewardIndexUpdated` condition. Inside that branch, a cleared index already routes to `initRewards()`, so that case gets a full rebuild. I'm not rebuilding on every meta update. Once a roll has happened, the chosen index should only get new chances, not a bar reset that could hide the rolled reward. I'll update the comment to match.

Separately, the inventory-version branch refreshes `StartBoost` and `SkipReset` but not `RerollReset`. So the reroll product can show stale inventory or price. I'll call `RerollReset.UpdateProduct()` alongside the other two. A test should check two things. First, a meta refresh before rolling shows the new table. Second, after a reroll purchase and a premium-currency change, `RerollReset` reflects the updated state.